This test class copies the battle tests' start-button command, the scripted intro sequence into a battle, and the helper that splits the play output into screens. If the intro or the button path changes, one copy can be updated while the other is missed. These should have a single source, so both test suites drive the battle the same way.

Today this class has its own START string pointing at Button_FollowStart(Clone). It also has its own INTO_BATTLE array: wait, touch the SceneStartVelrovo screen, wait, press Escape, wait. Its play helper prepends that array to the given commands, and its screens helper splits output on "\n[play]". All of this matches the BattleTests class exactly. The two copies will quietly drift the first time the opening sequence is tuned in one place only.

BattleTests already owns these, so I'll make its START, play and screens internal and have this class refer to them. I'm keeping the local play and screens wrappers so existing call sites here stay the same. INTO_BATTLE can go from this class entirely, since only play used it. A shared base class or a new helper file would also work, but it would be more churn for three members. Nothing new needs a test. The existing tests here should still pass unchanged, which shows the delegation keeps the same command sequence.